The parameter of ZipPacchetto that gives the source folder is called _pathStrati ("layers path"), but the method zips any folder, so the name misleads readers and callers. It should have a neutral name meaning "source folder", with the zipping behaviour left exactly as it is.

ZipPacchetto opens a zip at BestCompression. It adds each subdirectory of the input folder under its own name and the folder's top-level files at the root, then saves to _pathDestinazione, replacing any file already there. The folder argument is named _pathStrati, which suggests it only works with a "strati" (layers) directory. The summary comment and the method body treat it as any package folder. So the name is wrong for what the method does, and someone reading a call site could think the method only works with layer data.

I'll rename the parameter to _cartellaOrigine, keeping the Italian style of the neighbouring names. I'll update its uses in the GetDirectories and GetFiles calls. Nothing else in the body changes. Since this is a positional parameter, callers probably don't need to change, but named-argument calls would break, so I'll search for any "_pathStrati:" usages. Behaviour doesn't change. Any existing test that zips a folder and checks the entry layout should still pass without edits.